Updating an existing Ethernet, File, or MathLogic connection in the DAL can write its changes to the wrong record, or fail to match any record. The connection ID sent to the update procedures comes from the first row of the dataset's tblConnections table, not from the ID the caller passes in. Updates should always apply to the connection the caller names, so that edited settings are saved against the intended record.

Each of the three update paths takes an i_ConnID argument. The two whose procedure names are not visible here look like the Ethernet update and the File update, since they read from tblEthernetPortInfo and tblFilePortInfo. The third runs sp_Update_MathLogicConnection. All three ignore i_ConnID for the ID parameter. They fill _Paras[0] from i_ds.Tables["tblConnections"].Rows[0]["ConnectionID"] instead. If the dataset was built for a new or copied connection, or the ID column was never filled in, the stored procedure gets a stale, default, or DBNull ID. The caller's explicit argument then has no effect on which row is updated.

The fix is to assign i_ConnID to _Paras[0] in each of these methods. I am leaving the other values as they are: ConnectionName, SimulationMode, and the port-info fields still come from the dataset, because they really are the payload. Only the key should come from the caller. Another option would be to write i_ConnID back into the dataset row before reading it. That changes the caller's data as a side effect and is less direct, so I prefer setting the parameter. I should check other methods in this class, such as other connection types and the insert paths, for the same pattern. I also need to confirm that every caller really passes the intended ID, because until now a wrong argument would have gone unnoticed.

A test should build a dataset whose tblConnections ConnectionID differs from i_ConnID. It should call each of the three update methods and check that the @...ID parameter passed to RunSP equals i_ConnID. It should also check that the name and simulation-mode values still come from the dataset.